An operator's account can use the admin popup in the lobby, but its "buy missing skins" button does not work. Each purchase goes to the server as an ordinary paid purchase, so an operator without enough gems is refused with "not enough GEM" and ends up with no skins. The admin popup only skips the client-side currency check. Operators use this tool to set up accounts, so the skins they lack should be granted free, and their gem balance should stay the same. The currency top-up in the same popup should keep adding to what the server holds.

Today `Purchase` takes `isCheckCurrency` and hands it to `PurchaseItem`. For a normal product, that ends in `PurchaseNormalItem`, which always calls `ProductApi.purchase(productId, null)`. The admin popup calls `Purchase` with `isCheckCurrency: false`, and that only turns off the local check. The server gets the same request as any paid purchase, so it charges the account or refuses it. The existing admin test even expects the "not enough GEM" title and an empty skin list, so the refusal is the current behaviour, not a fluke.

The server needs to be told that this purchase is an operator grant. I'll add a separate `ignoreFreeCheck` flag to `Purchase` and pass it through `PurchaseItem` and `PurchaseNormalItem` to `ProductApi.purchase`. That function adds a query parameter to the normal-purchase URL when the flag is set and leaves the URL unchanged otherwise. I could reuse `isCheckCurrency`, since the admin popup already passes it, but it means something narrower: it only decides whether the client checks the balance. Other callers may turn it off for their own reasons, and those reasons have nothing to do with a free grant. A distinct flag keeps the two meanings apart. In `Purchase` I'll pass `isCheckCurrency && !ignoreFreeCheck`, so an operator grant also skips the local balance check without the caller having to set both flags. I'll add a short comment saying that this flag marks an operator's purchase that is granted free.

Edge cases: the flag only reaches the normal-item path. Tournament purchases, promotion purchases and the IAP path keep their current behaviour. I need to check that the products the admin popup buys in bulk really go through the normal branch and not a promotion. The default is false everywhere, so existing callers send exactly the same request as before. Whether the server honours the parameter only for operator accounts is server-side behaviour, and I still need to look at it there.

Other changes that go with this: `ProductApi.purchase` gains the optional parameter. The admin popup's three `Purchase` call sites switch from `isCheckCurrency: false` to `ignoreFreeCheck: true`. The test harness's `Play` constructor gains an optional callback that runs before start-up and can set the account's server-side state, such as `isAdmin` and `gem`, before the lobby loads.

The test should start a player marked as an operator with 1000 gems. It opens the admin popup from the lobby and presses the skins button. It checks that the success message "상품 구매 성공\n" appears, followed by "미보유 스킨 구매 완료". It checks that skin 1002 is now owned and that gems are still 1000. Pressing the currency button should show "재화 충전 완료", and both the server and the client should then report 11000 gems.